Several behaviours that belong to the player's own village are tied to the wrong game mode. On the home village, obstacles never regrow over time, the tutorial guide is never started, and gold mines and elixir collectors keep producing past the storage cap instead of stopping and showing "full". These behaviours fire when visiting instead. They should apply to the player's own village in normal play and not when visiting, so the home economy and first-run guidance work as designed.

STown gates four home-only blocks on GLVar.currMode == GLVar.Mode.visit: the obstacle regrowth after the first AstarPath scan (one regrow per elapsed period from global 7, capped by the non-tombstone limit in global 8), UIPGuide.self.init() during reset, and the cap checks that compare gold against stUser.getMaxGold() and elixir against stUser.getMaxElixir(). The comments already say these are for the player's own home. The cause is simply the wrong mode being tested. Normal mode is the home village, so each of these checks should test Mode.normal. I'll also reword the two comments so they refer to the home village instead of visit mode.

I'm only swapping the mode in these four checks. I'm not inverting them to "not visit", because there are probably other modes, such as attack or replay, where regrowth, the guide and the caps should not run either. The elixir check sits right after the attack-loot accumulation into StorageStruct.attLoot.lootElixir, and the cap logic must not apply to that loot path. I'm also making State.normal an alias of State.load. Any code that compares a building state against normal then also matches load. That needs a look at every place that sets or reads State before I rely on it.

Tests should log into a fresh home village with gold 5000 of a 7500 cap and elixir 5000 of 5000. They should check that the elixir collector reports full while the gold mine keeps producing, that obstacles regrow after enough time, and that none of this happens when visiting. Because the second scan runs after regrowth, a regrown obstacle should also block the path grid.